Moving objects from the question grid to the answer grid can index past the end of the answer grid's object list when it holds fewer objects than the question grid. That throws an index-out-of-range error mid-animation. The move should stop cleanly once the answer grid is full.

In the inner loop, minValue is bounded by x and by the objects left in QuestionGrid.CurrentObjects after questionObjectIndex. The only per-step guard is questionObjectIndex against questionGridObjects.Count. The same index is then used on answerGridObjects, and a comment states the assumption that the answer grid holds at least as many objects as are moved. When that assumption fails, answerGridObjects[questionObjectIndex] throws. The question object has already been told to scale to zero, so it is left hidden with no matching answer object shown.

The smallest fix is to extend the existing break condition so it also checks questionObjectIndex against answerGridObjects.Count. Because the check runs before either scale call, no question object is hidden without its counterpart appearing. I could instead clamp minValue up front, but the per-step guard already lives here and covers both lists in one place. I will update the comment to describe the new stopping rule. A test should use an answer grid smaller than the question grid and check that no exception is thrown. It should also check that exactly answerGridObjects.Count pairs are moved and that questionObjectIndex stops at that count.